Null inputs are silently turned into empty values in several places: object name, custom data and icon path, the string reader, and level metadata. This hides callers that pass missing data. We want null to pass through unchanged, so mistakes show up where they start rather than later.

Today the `ObjName`, `CustomData` and `IconPath` setters on `LE_Object` replace null with `string.Empty`. `FastStringReader` and the metadata writer in `LE_SaveLoad` do the same. `LoadLevelDataFromByteArray` also returns an empty level for null or empty input. So a caller that forgets to supply a value gets a quiet blank, and the root cause is hard to trace. I want these setters to store exactly what they are given. That keeps them consistent with the other plain setters (`RemoveCollider`, `MaxInstancesInLevel`) and with the save/load code, which is dropping its own null guards at the same time.

The getters can now return null where they never could before. I need to check every reader of these properties, such as UI labels, icon loading and serialization. `BinaryWriter.Write(string)` throws on null, so anything that writes these strings will now throw rather than write an empty value. Unity-serialized instances probably still start with empty strings, so the risk is mainly code that sets the values. A test should confirm that assigning null to each property reads back as null, and that non-null values round-trip unchanged.